The party quest test builds its own dialog panel: a bare object carrying ui_panel_qt_dialog with a label and two tweens attached by hand. That means the test never exercises the panel prefab the game actually ships. The test should load the shipped quest dialog panel placeholder instead. The quest's shipped dialog row names no panel and has no resource row, so the test still has to point it at that placeholder.

Right now build_quest_prefabs registers a prefab under RES_DIALOG named panel_qt_dialog and adds ui_panel_qt_dialog to it. It then wires up _lbl_explain, m_tw_end_alpha and m_tw_end_pos on the same object and disables both tweens. After that it loads game_data/data_dgs and sets the quest row's _ui_res to RES_DIALOG. The panel the quest opens is therefore a test-only fake. Anything the real panel prefab needs, or gets wrong, stays invisible to the test. The shipped dialog row has _ui_res -1, and no resource row exists for it, so loading the real panel is not enough by itself. The test must still supply the link.

I'll drop the hand-built panel. In its place I'll put a data_resource straight into table_resource.singleton._dic_info under RES_DIALOG, with _bundle_name "ui" and _name "prefabs/ui/quest/panel_qt_dialog", and keep the existing override of _ui_res. I prefer this to copying the prefab's parts into the test, because that copy would drift from the real prefab. I still need to check that the resource manager resolves that bundle and name to the placeholder in this test setup. I also need to check that the placeholder's label and tweens behave when the dialog ends; the old fake disabled the tweens on purpose. The test should pin down that stage 1 still ends once the dialog is read, using the real panel.